The system service's response and event handlers return the success code wrapped in a redundant int cast, which adds noise and hides the fact that the value is already an int. The returns should read plainly while callers keep getting exactly the same value.

In the response handler, and in OnEvent when the event is pushed instead of forwarded, the method calls PushMessage on m_BaseMan cast to SystemService and then returns (int)ERROR_CODE.ERR_SUCCESS. Both methods are declared to return int, and ERR_SUCCESS is probably already an int constant, so the cast converts nothing and only suggests an enum conversion that does not exist. I'll check that ERROR_CODE is a class of int constants and not an enum first. If it were an enum, dropping the cast would break the build, and the cast would have to stay.

The fix is to return ERROR_CODE.ERR_SUCCESS directly. I'm leaving the longer casts inside the OnEvent condition alone, because those compare command and subcommand values of different types and belong in a separate change. The matching cleanup in the other service file goes with this: OnMedia returns mediaProvider.OnMedia directly instead of going through nRet, and the redundant MAN_TYPE cast on NONMAN is dropped. A test should confirm that both handlers still push the object and still return the same success value as before.